The emulator ignores much of what the host can send, so large parts of the host cannot be tested against it. Emergency stop, fault clearing, maintenance jogging, actuator follow-up and the descent back from it, actuator jog, actuator sine and device-side file playback either do nothing or leave the platform stuck. A PTP restart is also lost when the host briefly clears the start bit and sets it again faster than a tick. The emulator should react to all of these the way a real controller does, so the host's handling of them can be checked without hardware.

Today the state switch in the controller tick knows the power-up, zeroing, neutral, follow-up and descending states. It has no case for STATE_ActuatorToSettled, STATE_Maintenance, STATE_Fault or STATE_Emergency, and nothing checks COMMAND_Emergency. Action_AcFollowUp only reads the command and returns, so follow-up never moves the legs and Descend never leaves it. In the motion-mode switch, only translation, PTP and sine are handled. Action_Sine is tied to eMessageID.Sine and h2m_DOF/Var1/Var2, and it always writes Pos.

I check emergency before the switch: from any state except OFF and Emergency itself, COMMAND_Emergency goes straight to STATE_Emergency. The pose is left alone, which gives the "hold where it is" behaviour. ClearError is the only way out and leads to OFF. Fault also clears to OFF, or goes to maintenance on a maintenance request. That request is COMMAND_Maintain together with the Maintenance message ID, and the state that accepts COMMAND_Off can enter maintenance the same way. Once in maintenance, only a controller restart or an emergency stop leaves it. Each tick that carries the maintenance command, I run IK from the current pose to get the leg lengths. Every enabled axis (Var1x non-zero) then moves by its Var2x speed times `interval`. A shared SetLegs clamps each leg to ActuatorShortest..ActuatorLongest and runs FK, seeded from the current pose, so actuator-space modes all end in a pose the same way.

Follow-up needs MotionPermit. Its Var1x values are stroke percents on top of ActuatorShortest. Descend copies the current pose into ToNeutralPara.startPoint and enters ActuatorToSettled. That state runs TrajectPlan over 2 s to a pose with SettledPos as its last value, then returns to STATE_Origin. Actuator jog adds Var1x millimetres to `_neutralLegs`. For actuator sine I generalise Action_Sine rather than copy it. It now takes the message ID, the amplitude, frequency and phase arrays, the amplitude limit and the output array. It returns whether it wrote output, so the legs are only commanded on ticks that produced a sample. SubState now also tells SINE apart from SINE_MOVING, and ACTUATOR_SINE apart from its moving form.

Playback reads "{fileId}.csv" from JsonStorage.DefaultStorageDirectory, which the TFTP server serves. Rows are parsed with invariant culture, and rows that fail to parse, such as a header, are skipped. An IO or access error gives PLAYBACK_ERROR and a log warning. One row plays per tick, clamped to maxPos. subCmd 0 pauses and 0x8000 stops. A start is keyed to H2M.SequenceCount, so a start the host keeps asserting after the end does not replay the file. I reset that ID to 0 on entering the mode. The host's file-play view probably needs to follow these PLAYBACK_ substates, and that still needs a look.

The PTP problem comes from `lastSubCmd` updating only on ticks. If a frame with bit 0 clear is overwritten before a tick sees it, no rising edge ever appears. The receive thread therefore sets a volatile `_ptpBit0Cleared` when it stores a PTP frame with bit 0 clear. The stopped/reached start condition accepts that flag as well as the old edge, and the flag is cleared whenever a tick sees bit 0 set. Sampling the receive rate from the tick could not catch this; only the receive thread sees every frame.

Tests should cover these cases:
- A PTP 0-then-1 that falls between two ticks starts a new move, while a held 1 does not.
- Emergency from a moving state keeps the pose, and only ClearError leaves it.
- Maintenance ignores Off.
- Playback skips a header, reports an error for a missing file, and does not replay on a held start.
- Follow-up maps percents to leg lengths, and settling ends at SettledPos after 2 s.